The drop-tracking code keeps single-use temporary variables (the drop position and the squared match radius) that add noise without adding meaning. I want the code tidier and easier to read, with drop identification and pickup matching behaving exactly as today.

In the drop prefix, the code casts `__args[4]` to a `Vector3` into a local `position`. Its only use is to set `Position` on the new `DropRequest`. In `Observe`, `maxDistanceSquared` is computed once before the loop over `Pending`. Its only use is as the starting value of `best` for each request. Neither local is read anywhere else, so I can fold each expression into its single use. Other options, like renaming them or hoisting more values, would not make the code any clearer.

Behaviour should not change. The cast still happens at the same point, before the pre-release snapshot, so a wrong argument type would still fail there. `MatchRadius * MatchRadius` is now evaluated once per pending request instead of once per call, which costs almost nothing. The comment about starting at 7.84 and needing the nearest candidate strictly inside 2.8 m stays accurate. A test should confirm that matching is unchanged: a candidate just inside `MatchRadius` of the drop is matched, a farther one is not, and the nearest eligible pickup wins.